The host harness fails to bring up the game scene. It looks up the UI canvas singleton by a type name that no longer resolves, and the mission-finish dialog has no satisfaction icon array to use. Both are needed so the menus and that dialog load and run in the host.

The host keeps a table of scene singleton type names, SceneObjects, and probably resolves each one against the game assembly (the Game property returns typeof(HorseHotel.GameStart).Assembly). The canvas entry reads "HorseHotel.UI.Shared.UICanvas". The canvas type apparently lives at HorseHotel.UI.UICanvas, so I need to confirm that this lookup fails today and that it succeeds once I correct the name. I am only fixing the string. I am not adding fallback namespace probing, because the table is meant to hold exact names. The other entries stay as they are.

PlaceholderArrays maps "Type.field" to a count, and I am assuming the host fills those serialized arrays with that many placeholders. UIMissionFinishDialog.satisfactionIcons probably gets indexed by satisfaction level. So I am adding an entry with 5 slots, matching what the dialog indexes. I should check the real maximum index in the dialog code before settling on that number. A test should pin two things: the canvas name resolves in Game, and after setup the dialog's satisfactionIcons array has length 5 with no null slots.